The application factory's state-change watcher records nothing. Applications report their state to it, but nothing is kept: no entry is stored, removing an application does nothing, and the lookup of changed applications runs over a table that is never created. As a result, state changes of listener applications are probably never passed on. The watcher should keep each application's latest state and flag an application as changed when it is new or its state differs. It should forget removed applications and report changes reliably.

Right now the StateChangeWatcher constructor is empty, so appStateHash stays null. SetAppState and RemoveApp have empty bodies. The AppStateInfo constructor also ignores its argument and stores default(KTElementStates), so even a stored entry would hold the wrong state. I will create the Hashtable in the constructor and make AppStateInfo keep the state it is given. SetAppState will look up the previous entry for the appId. If one exists with an equal elementState, it returns early and does not touch the flags. That way a change that is still unreported stays marked. Otherwise it stores a fresh AppStateInfo with isStateChanged set and raises the watcher's own isStateChanged. A first report for an unknown appId therefore counts as a change. AppStateInfo is a struct, so I replace the entry in the table and do not mutate the copy I read. RemoveApp simply removes the key.

The method that builds changedAppsHash enumerates appStateHash, and its loop writes back into that same table, probably to clear the per-entry flags. A Hashtable enumerator fails once the table is modified. Rather than collect keys and write afterwards, I will enumerate over a clone, since the loop body can then stay as it is.

Tests should pin down five cases. A new app is reported as changed. Repeating the same state after a collection is not reported. A different state is reported. A removed app no longer appears. Collecting with several entries does not throw.